The Equals override on RimeArcProgressBarElementDataDynamicState, and on many sibling dynamic-state types, compares nested reference-typed members such as BaseLayoutData with ==. When that type has no operator overload, this is a reference check. Two states holding separate but field-wise identical layout data are then reported unequal. Equality should follow the nested type's own Equals, so that value-equal states compare equal. This matters wherever state changes are detected or deduplicated.

In RimeArcProgressBarElementDataDynamicState.Equals, the first check is BaseLayoutData == d.BaseLayoutData, followed by a long chain of == checks on the other fields. The same pattern shows up across the sibling types. Some use == on BaseLayoutData or on other nested state members. Others cast to object before comparing, as in ShaderColorParamsComponentState's Vec4Value and the Rect and Config checks in the draw-command states. A comment in one of them notes that UICustomTextConfig overrides Equals but not ==. So whether these checks mean anything depends on whether the nested type defines an operator. Where it doesn't, two separately built but identical values fail the check, and the whole state compares unequal.

I'll use the static object.Equals(a, b) for these nested members. It handles null on either side without throwing, treats two nulls as equal, and otherwise calls the runtime type's Equals override. I'd avoid writing BaseLayoutData.Equals(...) directly, because that throws when the left side is null. I'm not adding operator overloads to each nested type either, since that is a much wider change.

I'm leaving the remaining fields alone. Paragraphs, Points, Children and Masks stay as they are, and some comments describe those as reference comparisons on lists. Changing list semantics is a separate decision. GetHashCode probably needs a look so it stays consistent with the new Equals.

A test should build two states with distinct but field-equal BaseLayoutData instances and expect Equals to return true. It should also check that both sides being null still compares equal, and that one null side compares unequal.